The customer and supplier helpers in the Sage 200 V12 integration no longer build, because each one names the account-reference generation options with its own old enum member names. The customer side uses names such as UseCompanyName and UsePersonFirstLastName, and the supplier side uses CompanyOrContact and ContactForename. Both need to use the shared GenerateAccountReferenceConventionTypeEnum names that the rest of the project now uses. The name each convention produces from company name, forename and surname must not change, so that existing customer and supplier account references keep being generated the same way.

In the customer helper, the account-reference code switches on accountReferenceConvention. The company-name case calls customer.GetCompanyName(). Two mixed cases use CompanyName when it is set and differs from the invoice address FullName. Otherwise they fall back to joining Forename and Surname, or Surname and Forename, with a space. Two person-only cases do those joins directly. The case labels use member names that do not line up with the enum names the supplier helper is moving to. The supplier helper's switch has the same five cases under different old names, so the two helpers have drifted apart.

I want to keep every case body exactly as it is and only retarget the labels to CompanyOtherwiseFullname, CompanyOtherwiseForenameSurname, CompanyOtherwiseSurnameFullname, ForenameSurname and SurnameForename. That way, behaviour per option is unchanged. I could also pull the switch into a shared helper for both the customer and supplier paths. I am not doing that here because the two compare against different fields: the customer path uses the billing address FullName and the supplier path uses deliveryName. Merging them would risk changing results.

The mapping must be checked one by one. The old "last first" customer case maps to CompanyOtherwiseSurnameFullname, and its body joins Surname then Forename. Any convention value that matches no case still leaves result at whatever it was initialised to, which I should confirm stays the same. I am also adding the Consts alias to WeltaFen.Sage200V10.Consts, matching the supplier helper, so that any reference to Consts resolves unambiguously.

A test should build customers with and without a company name, including one whose company name equals the invoice FullName, and assert the generated name for each of the five options.